The scripted command loop cannot drive much of the game. A `click` passes at most one argument, and it cannot contain spaces. Methods that take callbacks or array arguments, such as the Facebook login and app-request calls, cannot be invoked from a script. A button press also never registers as a screen tap, so gameplay that reacts to touches is never exercised. I want a script to reach all of these, and the round-from-start test should prove it.

Today the loop splits each line on spaces and tabs. `Click` takes a single optional argument and picks the first public method by that name whose parameter count fits. It fills that one argument with `To` and uses defaults for the rest. So `FacebookPlugin.AppRequest` cannot be called: it needs a message with spaces, a list of recipients, and probably a completion delegate. There is also nothing to show that a click reaches touch-driven state such as `SurchauffeBar`.

I plan to tokenize so that quoted text stays one word. All the given arguments will map in order onto the method's non-delegate parameters. Each delegate parameter will get a generated callback that prints its name and arguments. When overloads exist, I will prefer the one whose array parameters line up with the arguments that contain commas. I am not adding a separate syntax for arrays, because commas are already unambiguous here. A click will also tap the screen centre and advance a frame, so the press is seen in the same frame. The test should log in, send an app request to "2,3", and check the printed success payload. It should then tap and read `SurchauffeBar.CurrentState` as 1.